Several Visual Basic constructs still come out of the statement converter as C# that is wrong or does not compile. Plain "/" between integers becomes integer division in C#, though Visual Basic gives a fraction. "\" does not give its operands the integral conversion Visual Basic applies. ReDim Preserve of a multi-dimensional array is left unconverted. An already-converted ReDim can have its lengths bumped a second time. "0 To n" bounds are not understood. GoTo handling is a bare word swap. The converted code should compile and compute what the Visual Basic code computed.

Right now ConvertOperators turns "\" into the integer-division placeholder through VBSyntaxConverter.ConvertIntegerDivision. ConvertDivision then checks for "\" again and makes the same call, so it adds nothing. Meanwhile "/" passes through untouched. In C#, "a / b" with two int operands truncates, while Visual Basic gives a Double for integer operands. The second stage should therefore deal with floating-point division. I'll point ConvertDivision at a MiscellaneousConversion routine that takes the isDeclaration flag, because whether the result needs widening may depend on whether the line declares something. The integer-division side belongs in ConvertOperators: right after the placeholder is produced, the operands should be made integers, since Visual Basic's "\" rounds non-integral operands first.

ReDim sits in MemberRegistry. Today ConvertReDim builds System.Array.Resize only for one-dimensional Preserve and returns without converting anything for Preserve with more dimensions. I'll rebuild the statement in its Visual Basic form and hand it to MiscellaneousConversion.ConvertReDim. Rebuilding matters because the main pass may already have put square brackets around the bounds. The call gets the variable's type name and type arguments so it can write a new array, Array.Resize, or a copy block. An options class pinned to AvoidArrayResize = false keeps Resize for the one-dimensional case. UpperBoundsToLengths moves into ArrayBounds.ToLengths, which also strips a "lower To" prefix so "0 To 9" becomes 10.

There is a second-pass hazard. FixArrayBounds calls FixCreationBounds on every line, and a line coming out of ConvertReDim already holds lengths, so they would grow by one again. I'll remember the statement the last ReDim produced, skip FixCreationBounds when the line equals it, and clear it afterwards. This is simpler than marking the text, and it holds as long as FixArrayBounds runs on that exact line next. That ordering probably holds, but it needs a check.

The copy block for Preserve is several statements joined by '\n', and it likely contains a for loop. ConvertComparisons only skips a line that starts with "for (". On the joined line, the header's assignment and the other statements would be treated as one expression. Splitting on '\n' and recursing on each statement keeps the existing rules working line by line, with no change to the rules themselves.

FinalizeLabels should delegate GoTo to MiscellaneousConversion.ConvertGoTo rather than rely on the plain ReplaceWord, and Await in ExpressionConverter moves to the same helper class. The new code calls ConvertNullComparison and Options, so those must exist for the build to succeed. Tests should compile the output with CSharpCodeProvider and not just compare strings. They need to cover:
- "x = a / b" with integers, giving a fractional result;
- "\" with a Double operand;
- ReDim with a literal bound, an "n - 1" bound and a "0 To 9" bound, each checked so lengths are not doubled;
- ReDim Preserve of a one-dimensional and a two-dimensional array, where the copy block's for header must keep its '='.